Several local variables in BBCharacter have names that hide what they hold. In loadTypeArrays the equip string is called stringForKey, the same as the method that returns it. In checkMax the item's game ID is called golen. In allItemsWithTypes the per-type list is called sectionItems. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

Right now loadTypeArrays reads the "equipTypes" config string into a local named stringForKey, which is the same name as the BBConfigManager method it comes from. The stash string beside it is already called stashString. In checkMax, item.gameID goes into golen. That name means nothing, and the method then checks the length is at least 4, compares the first four characters to "max_", and takes the rest as the stat to update. In allItemsWithTypes, each list that allItemsOfType returns is called sectionItems, though there are no sections there. I'll rename these to equipString, gameID and itemsOfType. Each one matches its neighbour or its source: stashString, item.gameID and allItemsOfType.

Every one of these is a local, so the renames stay inside their methods and change no behaviour. The length guard, the substring bounds, the null and Count checks and the AddRange calls stay exactly the same. Naming the local gameID in checkMax is fine even though it is also the item's property name, because the property is always reached through item. Other files are getting the same kind of cleanup, but nothing here needs matching changes elsewhere. A test only needs to confirm behaviour holds: checkMax still ignores IDs shorter than 4 characters or without the "max_" prefix, and allItemsWithTypes still joins the non-empty results in the order the types are given.